The private method in PlayerDataManager that recalculates and caches the combined score and coin multipliers is misspelled "GenaralMultiplier". This makes the class harder to search, read and review, and the typo tends to spread as new code calls the method. Please give the method the correctly spelled name. The multiplier behaviour must not change: double-score mode, reading player and pet data, and setting weapon multipliers should still produce the same cached values as they do now.

Right now `GenaralMultiplier` sums the base, weapon and pet parts into `_scoreMultiplier` and `_coinMultiplier` and caches the result. Its doc comment says it has to be called again whenever a part or a rate changes. Inside this class it is called from four places: the `PlayData.DoubleScore` branch after `scoreRate` and `coinRate` are set to 2, the end of the player-data read, the end of `ReadPetData`, and the weapon setter after `_weaponScoreMultiplier` and `_weaponCoinMultiplier` are assigned. The method has no access modifier, so it is private. Its only problem is the spelling.

I'm renaming it in place to `GeneralMultiplier` and updating all four call sites. The body, the call order and the doc comment stay exactly as they are. I'm not adding a forwarding method under the old name. That would keep the typo alive, and a private method can't be called from outside the class, so there are no external callers to protect. I'm also not merging the calls or moving the recalculation into property setters. That would touch behaviour, and this task is only a rename.

Since the method is private, the compiler will flag any call I miss inside this class. I still want to search the project for the misspelling to catch reflection, `SendMessage`-style string calls or other files. Other files are being edited alongside this one and probably contain the same typo, which is worth checking. No new test logic is needed. A check that double-score mode and weapon or pet data still give the documented (20/100 + 1) * 2 = 2.4 style multipliers would confirm the values are unchanged.